The Amazon S3 connector misbehaves when no output file name is configured. If the file name setting is empty, or the file name expression evaluates to nothing, the object key sent to S3 is empty or the upload fails before any fallback applies. Both upload paths, plain and metadata-driven, should then use the incoming document's own file name as the key. The "uploading to bucket" log line also reads badly, because the bucket name is appended to the text rather than placed into it. It should read correctly.

There are two upload paths. Today both take the key from _connectorSettings.FileName: the plain path uses it as is, and the metadata path first runs it through ParseExpression with the connector questions and dvMetadataValues. Each path then immediately calls Replace('/', '!') on the result. When the setting is null, that call throws before the later string.IsNullOrEmpty(newKeyName) check can help. When the setting or expression gives an empty string, the key is empty. The new settings model and view model let the file name be left blank, so this now comes up in normal use.

The fix is to default newKeyName to the incoming fileName right after it is computed, in both paths, before the slash replacement. I put it there rather than relying on the existing empty check further down for two reasons: it avoids the null dereference, and the slash-to-'!' rule then applies to the fallback name too. I still need to look at what that later branch does, to decide whether it is now dead or still guards other cases. One edge case remains: if fileName is itself empty, the key stays empty. Whitespace-only names also pass the check unchanged, so I should consider whether to trim.

The upload log line currently concatenates Resources.UPLOADING_File with the bucket name. I'm switching it to string.Format with the bucket as the argument. That only reads right if the resource string contains a {0} placeholder, so that resource has to change with it. The new using for Qualeto.Connectors probably brings in shared connector types that other changes rely on.

Tests should cover an empty file name, a null file name, and an expression that evaluates to empty. In each case the key should be the source file name with '/' turned into '!'. A configured name should still win over the fallback.